The version checks that decide which fields get read or written for each release go by several different names. The same "this release or later" test appears as IsVersionAtLeast in the writer and IsVersionFrom in the reader. A range test appears as IsVersionInRange in one place and IsVersionBetween in another. Elsewhere the checks have short names that say nothing about what they do. Paired read and write code is therefore hard to compare, and a boundary mistake is easy to miss. I want one clear naming for these checks across the codebase, with every release boundary behaving exactly as it does now.

In this encoder, every release-dependent branch except the FeatureFlags.SupportsVersion check asks ServiceResolver a question about the target version. The line segment writes its endpoints as 2D points when IsVersionAtMost(R_9) holds and as 3D points otherwise. The camera writes Scale under IsVersionInRange(Release13, Release14) and uses IsVersionAtLeast(Release2000) for the flag-driven block. It writes PlaneCount only under IsVersionAtLeast(Release2004) with a nonzero Axis. The particle emitter gates Code, Shape and Variant on Release2007 and Release2010. The reading side of the same partial class asks the same questions through IsVersionFrom, IsVersionBetween and IsVersionAfter. Other readers and header writers use qrl, qrm, qrn, qro and qrp, and what those names mean is unclear without opening their bodies.

The cause is plain drift. There are several spellings for what are probably the same few predicates. When I check that the camera's PlaneCount write and its PlaneCount read sit under the same condition, as the comments insist, I first have to convince myself that IsVersionAtLeast and IsVersionFrom are the same test. That is the kind of friction that lets a read/write mismatch slip in.

I am settling on a small vocabulary: IsAtMost, IsAtLeast, IsBetween, IsAbove and IsBefore. The comments next to the calls already describe them this way: "R_9 and earlier", "Release13 and Release14", "From Release2000 on". That tells me the at-most, at-least and between forms include their bounds. I will rename the call sites to match rather than add wrappers. If I kept both old and new names, the ambiguity would stay, and keeping both is the problem I am trying to remove. FeatureFlags.SupportsVersion is a different class with its own meaning, so I leave it as it is.

The risk is that two old names I am merging were not in fact equivalent. Before collapsing them I need to read the ServiceResolver bodies. IsVersionAtLeast and IsVersionFrom must compare identically, and so must IsVersionInRange and IsVersionBetween. For IsVersionAfter I have to confirm that it is strict before mapping it to IsAbove, and the same goes for the qrn calls. For each short name I have to confirm which predicate it really is. The reader chains qrn(Release2004) and then qrn(Release2007) before a qro(Release2010) fallback. Which branch catches a given release depends on whether those checks are inclusive, so I must keep whatever they do today. The bare calls whose results are thrown away, the IsAbove(Release13) and IsAbove(Release14) calls, also keep their current form. I am not changing behaviour in this pass.

The other partial files of RecordEncoder, the DwgReader section dispatch and the header writer all need the same renames. Comments that mention the old names, such as the one explaining that qrm takes a lower and an upper bound, need updating so they do not point at names that no longer exist. The old method definitions should then go, so that new code cannot reach for them.

Tests should pin the boundaries rather than the names. Writing a line segment at R_9 should give 2D endpoints, and writing one at the next release should give 3D endpoints. Camera Scale should appear unconditionally for Release13 and Release14, and from Release2000 on only under the flags. A camera with nonzero Axis should round-trip at Release2004 with the plane count and planes intact, and with Axis zero no count should be written. The emitter's Shape field should appear from Release2007 and Code and Variant from Release2010. The reader's section dispatch should pick the same routine it picks today for each release.